The generated OpenAPI description still calls the product "Briletro": in the "Briletro Service Layer" tag group and in the audit-trail note about the `X-Audit-Reason` header. SDK consumers read these names directly, so they should say "Beas", matching the product's current name everywhere else.

This transformer adds an x-tagGroups entry named "Briletro Service Layer" that holds the renrizaTags. It also appends a note explaining the `X-Audit-Reason` audit trail, and that note's first paragraph, after its heading, opens with "Briletro keeps a tamper-evident audit log…". Consumers using Kiota, NSwag and similar tools see both strings verbatim. A code comment about Briletro-specific docs carries the old name too. The configuration table mentioned in the note, `BEASWEB_AUDIT_CONFIG`, already uses the new naming and stays as it is.

The group name is a contract, not just text. RENRIZADocumentTransformer finds the service-layer group by comparing against that exact string and moves its tags into functional groups. So it has to be renamed to "Beas Service Layer" in both places at once. If they drift apart, the group is no longer recognised: it is not reorganised and it stays in the spec. A shared constant would prevent that drift. For now I'll keep the plain literal rename, which probably fits how the rest of the codebase handles these strings.

A test should build the document and check three things. First, a tag group named "Beas Service Layer" exists with the expected tags. Second, the RENRIZA transformer still folds those tags into its functional groups. Third, the audit note contains no remaining "Briletro".